A small readability cleanup in the switch piece building code. The IronButton plate is positioned with an explicit all-zero vector where the named zero constant would read more clearly. The plate should look and behave exactly as it does now, with no visual or gameplay difference.

In the IronButton case of SwitchPieceFactory, the "Plate" cube is created with a position written out as a new Vector3 of three zeros. Its rotation argument in the same call already uses Vector3.zero. The mixed style makes a reader stop and check whether the plate is meant to sit at the origin or whether a value was left unfinished. Using Vector3.zero for the position states the intent plainly, matches the rotation argument, and gives exactly the same value. It is purely cosmetic.

I am leaving the actuator's position, scale and rotation as they are, because those carry real non-zero values. StableIdentity gets a similar cleanup: the temporary guid variable is inlined into the ToString("N") call, which does not change the value stored. No new test is needed beyond the existing checks that the plate still builds at the same local position and the button poses stay the same.